On startup, a set of master tables that the game normally reads only when they are downloaded (awakening data, leader skills, attached equipment effects, product bonuses, the client NG word list and others) are never populated. This happens because no download runs in this build. Screens that rely on them break or show empty data. Separately, the home page opens before its images, atlases and party leader are loaded, so it appears incomplete. These tables should be filled from their local copies at launch, and the home page should only open once its assets are ready.

Right now the startup code reads the stored resource versions and then calls LoadManager.LoadMasterCSVData. After that it goes to SignIn if a device id exists. LoadMasterCSVData probably covers only the tables bundled in the base set. The others, such as m_character_awake_*, m_leader_skill, the *_attached_effect tables, m_product_bonus and m_ng_word_client, are handled inside the download path's switch in LoadManager.GetCsvDataHbs, keyed by file name. Since nothing downloads them here, their data stays empty. I'd rather not copy each parsing branch into a second loader. Instead I keep a static list of resource paths, load each one from Resources under "masterCsv/", wrap it in a Csv.CachedCsvReader with headers, and pass GetCsvDataHbs the bare file name from Path.GetFileName. That way the switch is the only place parsing happens. I dispose each reader after use. If a resource is missing, Resources.Load returns null and ToString throws, which fails loudly at startup rather than leaving a silent gap. I still need to check that every listed name matches a case in that switch, and that the local CSV files actually exist at those paths.

For the home page, ShowGameScene currently goes straight to destroying linkStartObj and letting the header and footer Start methods run. That opens the home page with nothing loaded. I now hand GameObjectDataLoader the party list from BEPlayerInfoManager.GetPlayerInfo(true).partyCharacters, add the loader as a component, and wait for loadComplete. The handler unsubscribes, destroys the loader, and then continues with the existing flow. Using the loader's own event avoids polling and keeps the ordering clear.

Tests should check two things. First, after startup each listed table has rows. Second, the header and footer are not activated before loadComplete fires, and it fires only once.